When the screen is shown, the client restarts two independent time-outs, an idle time-out and a screen time-out. When both are configured, the time-out action fires twice, once for each timer that expires. A single period of inactivity should trigger the time-out handling exactly once, whichever timer runs out first.

RestartTimeOut increments idleTimeOuts and, when shown is true, also screenTimeOuts. It then posts a delayed callback for each configured timer. Each callback compares its captured value with the current counter and calls OnTimeOut on a match. After the first timer fires, nothing changes the other counter. The second callback still matches and OnTimeOut runs again, even though the time-out has already been handled. That duplicate call is the bug.

The counters already serve as a staleness mechanism. The simplest fix is for each callback, when it fires, to bump the other timer's counter before calling OnTimeOut. That invalidates the pending sibling without extra state such as a fired flag or keeping Handler references for RemoveCallbacks. When shown is false, no screen callback is posted; bumping screenTimeOuts is then harmless, because it only invalidates a screen callback still pending from an earlier restart. The comment should say OnTimeOut runs once, when the first timer passes. A test should set both time-outs, let them expire and assert OnTimeOut ran exactly once. It should also check that a touch in between still cancels both timers.